The paragraph insert and remove helpers for documents no longer fit the rest of the core after the immutable types' update methods were reworked. Copy-with-changes calls now name their arguments after the properties being replaced. Failures are now built in a different way. Until these helpers match, the core library will not build, and nothing that edits paragraphs can be used.

I want these helpers brought in line with no change in behaviour. A document must still fail cleanly, and stay unchanged, when it has no metadata or when the index names no paragraph.

Today `InsertParagraph` and the extension `RemoveParagraphAt` take the document's `Metadata` and turn a missing value into a Failure with the message "Document metadata must have a value." They then update the paragraph list and the `NodeIsParagraph` flags together. They write the flags back with `a.With(nodeIsParagraph: b)`. The private flag-level `RemoveParagraphAt` maps paragraph indexes to node indexes. It reports an index that is too large, meaning at or beyond the paragraph count, with `Failure.New(new IndexOutOfRangeException(...))`. The `With` methods on these types now probably take parameters named after the properties, such as `NodeIsParagraph`, `Metadata`, `TextChunks` and `Text`. The lowercase names then no longer resolve. `Failure` is probably meant to be built with its constructor, which is why the call to `Failure.New` has to go.

I am keeping named arguments and simply switching to the new names, rather than falling back to positional arguments. The paragraph factory elsewhere shows why positional calls are risky: it passes eight arguments, several of them nulls, and any reordering would shift the values silently. I am changing `Failure.New(...)` to `new Failure(...)` and keeping the same exception type and message. The Draft helpers need the same renames. They should also call the flag helpers in static form, as `InsertParagraphAt(md.NodeIsParagraph, index)`, instead of as extension calls on the array. Other callers of `With` or `Failure.New` across the project still need a look.

The logic itself should not move. Tests should pin down several cases. After an insert or remove, the paragraph list and the flag array stay in step. An index counts paragraphs and not nodes, as the doc-comment describes. An index at or beyond the number of paragraphs gives a Failure wrapping `IndexOutOfRangeException` and leaves the document unchanged. A document with no metadata gives the metadata Failure.